In the group-selection dialog, the group name and description fields and the existing-group list must always follow the "new group" / "existing group" choice: one side enabled, the other disabled. Today their enabled state can fall out of step with that choice.

The handler on rbNewGroup.CheckedChanged reacts to rbNewGroup changing, but computes everything from rbExistGroup.Checked. It sets lstGroups.Enabled to that value and then sets txtGroupName and txtDescription to its inverse. That only works if rbExistGroup has already been updated when rbNewGroup's event fires, and if rbExistGroup is always the exact opposite of rbNewGroup. If rbNewGroup.Checked is changed in code, or neither button is checked, the enabled states can end up wrong.

I'll turn the chain around so the sender's own state drives it. txtGroupName.Enabled and txtDescription.Enabled take rbNewGroup.Checked, and lstGroups.Enabled takes the inverse. It is still one handler on one button, but it no longer depends on the sibling or on event order. lstGroups.Enabled = false is still set after the handler is wired, which fits a start with the new-group option selected. A test should set rbNewGroup.Checked true and false both by hand and in code, and check that the text boxes and the list always have opposite enabled states that match rbNewGroup.